The test app's database form no longer builds: its using directives and its fully qualified calls on the connection singleton still point at the old Lanvito namespaces, but the library now lives under Zenvono. Its sample log records are also tagged with the Event record type. They should be tagged as log records, so that the stored keys carry the log-record type. The form's buttons need to build and work against the database again, so an automated test can click through open, insert, update, select, delete and close and check what lands in the tables.

Right now the form imports Lanvito.Data, Lanvito.BusinessObjects, Lanvito.Data.Queries and Lanvito.Common. The open, close and state-display handlers call Lanvito.Data.Connection.GetInstance() by its full name. The library's types are now under Zenvono; the settings class, for example, sits in Zenvono.Common.Properties. So none of these references resolve. I'll swap the four using directives to the Zenvono equivalents. I'll also keep the connection calls fully qualified, only changing the prefix. I won't shorten them to rely on the using, since the explicit qualification was probably there to keep Connection unambiguous next to the System.Data import, and there's no reason to change that now.

The second problem is the record type. The update handler, the insert handler and the "Related" insert all set RecordType to DeviceRecordTypes.Event. The record key appears to be built from the timestamp, log number, record type, machine ID and station. The test I want to write looks up '2006042002200007LogRecord8008Z', so these records have to be DeviceRecordTypes.LogRecord. All three spots need the change, or the update won't find the row the insert created. I'm leaving the timestamps alone, including the month-first strings parsed by Convert.ToDateTime, which the existing comment already flags as culture-dependent.

Alongside this, the program entry point has to launch the renamed form class. The default data source moves to Reporting.db. A test should open the connection and confirm "Connection state: Open". It should then insert two log records for machine 8008 and check that the update wrote "<Updated!>" under the LogRecord key. It also needs to cover the report inserts and updates, the join rows, each select button, the deleted join count, a repeat insert raising data exceptions, and finally "Connection state: Closed".